The report preview hosts expose cryptic alias methods, `xrj` and `xrm`, that many screens call to load a voucher and build a report. Nobody can tell from these names what they do. I want those opaque aliases gone, with every screen calling clearly named methods so the preview code is readable.

In `ReportPreviewHost`, `xrj` simply forwards to `mpAsignarComprobantes` and `xrm` forwards to `mpGenerarReporte`. They sit in the region of alias names that screens use, next to other aliases like `LoadComprobante` and `mpPrint`. `ReportViewerForm` has the same pair, except there `xrj` holds the real body that sets `DisplayName` from `TicketSerieNumero`. My fix is to delete the two-letter aliases from the host and have callers use the descriptive methods directly. In `ReportViewerForm`, `xrj` becomes `mpAsignarComprobantes` and its `xrm` alias goes away. I'm leaving the other aliases alone to keep this change narrow.

Every call site has to move: `EgresosForm`, `TuitionPaymentForm`, `PaymentCollectionForm`, `PensumForm`, `PersonalManagementForm`, `ArticleInventoryForm`, `StudyPlanForm`, and probably more. The call order must stay the same, so the voucher is assigned before `DataSource` is set and the report is generated afterwards. The compiler will catch any call I miss. A test should check that the preview still gets its display name and still renders.